When an appointment type has no colour of its own, the calendar paints it in the plain window background rather than the built-in colour the options dialog shows for that type. Asking for a type's built-in colour gives that same plain background. Both should give the type's default colour as the options present it, so the views and the settings agree.

Today GetLabelColor treats &H80000005, a system window colour, as every type's default. With builtIn set it returns that value no matter which category is asked for. Without builtIn it reads "T_" plus the category from the Calendar settings and falls back to the same system colour when the key is missing. So an unconfigured type draws as blank background. Meanwhile the options dialog shows the type's real default, which the documentation comment does not yet tie to DBAppointment.GetColorHSL. The cause is that one constant doing two jobs: it marks "no colour set" and it also stands in for the built-in colour.

I'll make the builtIn path return Class5.dbappointment_0.GetColorHSL(CInt(category), False). The T_ lookup will use ColorTranslator.ToOle of that built-in colour as its fallback, by calling the function again with builtIn set. This keeps one source for the default instead of copying the HSL logic here. DefaultBack stays as the "unset" marker for the owner's U_ colour, because that check really does mean "not set". One edge case needs care: builtIn with category Nothing now passes CInt(Nothing), which is 0, to GetColorHSL, so I should confirm that is acceptable to callers. A test should check that a type with no T_ setting gets the same colour as GetColorHSL gives it, and that a stored T_ value still takes precedence.